The skill player's dead and hurt handling looks up a target's dragon behaviour by that target's dragon ID. It no longer builds because the ID field's type no longer matches the int the lookup takes. Dragon targets should keep playing the right animations and sounds.

When a target with a non-zero `mDragonID` dies or is hurt, `SkillPlayer` calls `GetDragonByID` with that ID. It then copies the dragon's dead or hurt animation and sound into the behaviour. The lookup takes an int. The field's type probably changed elsewhere to some other numeric type, so these two call sites no longer compile. I convert the ID to int explicitly at each call. I could widen `GetDragonByID` to accept the new type instead, but that would probably ripple into how the dragon table is keyed and into every other caller. The explicit conversion keeps the fix local.

The conversion narrows. An ID outside int range would silently wrap and look up the wrong row or none. Dragon table IDs probably fit, but I still need to confirm that. The `!= 0` guards keep working with either type. I should also search for other uses of `mDragonID` and other callers of `GetDragonByID` that the type change breaks in the same way. A test should check that a target with a valid non-zero dragon ID still gets `deadani`/`deadsd` when it dies and `hurtani`/`hurtsd` when it is hurt.